Many reports that can be picked for Folha's unattended export still do nothing when the job runs. The export and the matching configuration screen fall to the default branch for "Férias Texto", "Rescisão", "Relatório Exames", RAIS, Convênios, Quantidade de Empregados, Médias, GPS por Período, DIRF, the calculated-rubric and ficha financeira reports, and the vale-transporte purchase maps and receipts. Those reports now have what they need, so they should export and open their screens like the rest. Reports still missing parts (Sindicato, Aviso Prévio, Afastamentos, Acumuladores and later ones) stay excluded.

Both switches in this file, the one that builds the generator through CriaGeradorWKRel and ExportacaoAutomaticaExibeTela, wrap many cases in EXPORTACAO_AUTOMATICA_COMPLETA. The comment on the guard says why: the document, window or filter is in no part, or takes other arguments there. When the symbol is undefined those cases are not compiled. A stored configuration naming one of those reports therefore reaches the default branch, so the job exports nothing and the screen cannot be opened.

For a good part of that list the cause is gone. DocumentoFeriasInformativo, DocumentoRelacaoGPSPeriodo and DocumentoValeTransporte can now be given a stored filter for unattended export. TipoModelador has a NovoModelador value. So I want to move the guard boundaries instead of deleting the guard. Defining the symbol for the whole build would look simpler, but it would also compile Sindicato Texto, Aviso Prévio, Afastamentos Texto, Relação de Acumululadores and the cases after them, and their parts are still missing. I move the #endif so it sits before "Relatório Exames" and drop the guards around Férias, Lançamentos de Vale-Transporte, Rescisão, RAIS and Convênios. I also reopen a guard just around Sindicato Texto. The next guard then starts at Acumuladores, right after the vale-transporte receipts.

Once these cases compile, several references have to match the real types. The Férias filter is the nested DocumentoFeriasInformativo.FiltroFerias, and the GPS filter is DocumentoRelacaoGPSPeriodo.FiltroRelacaoGPSPeriodo. The stored filter is deserialized into whatever type the generator is given, so naming the wrong one would fail at run time rather than at compile time. The TipoRelatorioEventoCalculado values are RelEveCalculado, FichaFinanceiraPorFuncionario and FichaFinanceiraPorEventoCalculado, not Resumo, Funcionario and Evento. I fix the comment above those three cases to name them the same way. TipoRelatorioVT is nested in DocumentoValeTransporte, so a static using for that class brings it into scope, and Folha.Relatorio and Folha.Relatorio.WinForms probably hold some of the forms and filters now referenced.

The comments in this file set a few constraints I must keep. The generator and the screen must agree: the same TipoRelatorioEventoCalculado value goes to the form in ExportacaoAutomaticaExibeTela and to the generator, or the screen shows another report's options. The TipoModelador.NovoModelador passed for Quantidade de Empregados and Médias pairs with the form constructors used on the screen side. Case labels must match the stored report names character for character, so I leave the spellings alone, including "Ferias Texto" and "Relação de Acumululadores". Each guard I open must close cleanly in both switches, or the wrong set of cases compiles with no warning.

The other switch needs the same moves: "Relatório Exames" comes out of the guard, Férias through Convênios lose theirs, Quantidade de Empregados and Relatorio Médias compile, Aviso Prévio and Sindicato Texto are each still guarded, and DIRF onward is open until Acumuladores. The fully qualified ELDETEC.Radar.Folha.Windows.Relatorios prefix on the Resumo value goes away, since it should resolve like the other two. I still need to check that this is the same enum the generator side uses.

A test should run the unattended export with a stored configuration for one of the reopened reports and check the written file's lines. A good case is "Mapas de Compra - Sintéticos" with a stored RelatorioValeTransporteFiltro holding a period and employee ids, which exercises the stored filter reaching the document. It should also show that the report no longer falls to the default branch. The sample data probably has to carry the rows such reports read, rather than each test adding them itself.